The test helper `RouteReady` runs frames until the route can be drawn, closing tutorial messages with a touch as they come to rest. It cannot get past stages beyond the first. There, the area detail window with its start button can appear, and a tutorial page can pop up and wait for its close. The loop then stalls until it times out with "the route cannot be drawn". It should dismiss those windows too, so stage tests past the tutorial area reach the drawable route.

Today `RouteReady` loops with a budget of 3000 frames. Each frame it touches the tutorial message when that message is active and enabled, and it returns once `IsEnableFocusPlayer` holds. Nothing taps the `WinAreaDetail` window's "BtnGameStart" or the `WinTuto` page's "close". A stage past the first that shows either window never reaches the focus button, and the loop runs out. The new zone-2 tests reuse this helper, so it has to handle them.

I'll add a small helper. It finds the named `ButtonBase` among the window's children and taps it only when `Player.UserInput.CanTap` says it takes taps. That guard matters because windows tween in and may not accept input on their first frames. Tapping blindly could fail or act on a closed window. Either window may be absent or not yet created, and `ui` itself may be null, so nulls have to fall through quietly. A test should show that a zone-2 stage start reaches the drawable route with the area window and a tutorial page both dismissed.